Saving and restoring a game fails under Mono because the save data carries the game's random number generator, and Random does not serialise there. Saves need to round-trip on Mono as they do elsewhere, and the game should keep working after a restore.

Right now the save routine copies m_hRNG into the serialisable save class. It sits alongside the status, stage and success refs and the element-exists flags. The load routine assigns it straight back. Under Mono, Random cannot be serialised, so the whole save breaks on that one field. The simplest fix is to stop storing the generator at all. On load I create a fresh Random in its place, and I will leave a short comment explaining why. I could write a wrapper that serialises a seed and rebuilds the generator from it. But nothing here seems to rely on reproducing the exact random sequence after a restore, so that is probably not worth the complexity.

The change affects the save format. The m_hRNG field goes from the save data class, so existing saves that contain it will probably need checking for compatibility when they are deserialised. A test should save and then restore a game under Mono. It should confirm that the refs and the element-exists flags come back intact, and that m_hRNG is non-null after the restore.